The sheet-navigation commands, among them the one that moves to the previous sheet, still live under the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId string IDs. The rest of the spreadsheet code is moving to the DevExpress.XtraSpreadsheet namespaces and the XtraSpreadsheetStringId IDs. Until these commands follow, they will not resolve or build against the renamed types. Behavior should stay exactly as it is.

Right now MoveToPreviousSheetCommand declares itself in DevExpress.SyvoRia.Commands. It imports the SyvoRia Commands, Localization and Model namespaces. It overrides MenuCaptionStringId and DescriptionStringId as SyvoRiaStringId, returning MenuCmd_None and MenuCmd_MoveToPreviousSheetDescription. Sibling commands are being renamed together: MoveToNextSheet, AddNewWorksheet, SheetActivation, ActivateHotZone, PasteMailMergeParameter and the in-place editor base. Those neighbors need XtraSpreadsheetStringId and the XtraSpreadsheet namespaces, so this file has to follow or the overrides stop matching the base declarations.

The fix is a mechanical rename, and nothing else in the file should change. The namespace and the three using directives move from SyvoRia to XtraSpreadsheet. The two property types and enum references move to XtraSpreadsheetStringId, and the member names stay as they are. The command Id, the ChangeActiveSheetCommandBase base and the previous-sheet logic stay as they are. That logic returns the sheet before the current one, and null at index 0 or below. I'm renaming rather than adding aliases because the neighbors switch outright. The whole project still needs a search for leftover SyvoRia references. A build is the main check. A test should confirm that the description ID still resolves to the previous-sheet text and that navigation at index 0 still returns null.